The wrapper classes in Elviria.MT4Net are closed, single-file declarations. This covers GroupMargin, DailyReport, ConGroup, SymbolInfo, ConSymbol, MarginLevel, SymbolSummary and OnlineRecord, plus the record wrappers elsewhere such as TradeRecord, UserRecord, TickInfo and ConPlugin. Any new member has to go into the hand-maintained files that already hold each type. We want to add members to these wrappers from separate source files without editing or crowding the existing ones. The public shape, ownership and Dispose behaviour of every wrapper must stay exactly as it is today.

Each wrapper owns a single native pointer, such as m_group_margin, m_daily_report, m_con_group or m_online_record, and exposes a few accessors over it. Several of these accessors read the start of the native record as a name or a login. Each type is declared as a plain `public class X : IDisposable`. C# then requires the whole type body in that one declaration, so a second file cannot add to GroupMargin or OnlineRecord. It could only derive from it or use extension methods.

Extension methods can't reach the private unsafe pointer fields, so they can't read the native struct. Subclassing would change which type callers hold and wouldn't apply to instances the library creates itself. Marking every wrapper `partial` is the smallest step that lets extra members live in another file and still see m_con_symbol and the other fields. It does not change the emitted type, its base, its interface or its accessibility. I'll do it uniformly: the eight classes in this file, and GroupSecurity, ConSymbolGroup, ServerLog, RequestInfo, TradeRecord, ExposureValue, TickInfo, RateInfo, UserRecord, ConPlugin, PluginCfg and ConPluginParam elsewhere. That way no wrapper is the odd one out.

The compiler requires every part of a partial type to carry the `partial` modifier, and any parts that state an accessibility or a base class must agree on it. Any file that later adds a part must therefore repeat `partial class X` in the same namespace. It must also be compiled with unsafe code enabled if it touches the pointer. Any wrapper I miss will fail with a missing-partial-modifier error as soon as someone adds a part for it, so a compile-time signal already covers coverage. A few more files probably need the same edit, and I should check the rest of the namespace for remaining plain `class` wrappers.

Behaviour does not change. The doc comments about layout rules still hold, because the accessors, the field-ordering assumptions and the Dispose-then-null pattern are untouched. A useful test is a small extra partial file in the test build for one or two wrappers that adds a trivial member reading the pointer. If it compiles and returns the expected value before Dispose, that pins down that the types are extendable without altering existing members.